Foes behave as if the board stops one short of its true edge, and their movement is lopsided. Both the "World" scene and the "Main Game Using Mouse" scene need fixing. Spawning should still produce foes when the last row and last column are in play. A foe should be able to turn and face south. When its other exits are walled off by high harmony, it should be able to step to the neighbour at the higher y. The last row and column should take part in the timed harmony update like any other tiles. A foe that is healed once should also accept a second heal.

The existing rule test heals a foe at (2, 2) by 1 and expects true, then heals again and expects false. That means today a foe is full after one point of healing. The other changes imply a foe should now accept a second heal, so that expectation flips to true. I still need to look at how foe maximum health is set. Beyond that, the symptoms point to coordinate bounds that stop short of index 12 and to foe turning and stepping that skip one direction. Probably a strict less-than or an off-by-one range is used where the last index should be included. I also need to check the random choice of direction, because direction 3 (south) seems unreachable.

I want to fix this at the shared source that both the keyboard map and the mouse map use for spawning, facing and moving. Patching each caller separately would risk the two scenes drifting apart, and the test runs the same body against whichever map the scene has. For leaving, I would rather have a foe pick from all valid neighbours than add a special case for the blocked-in situation. Out-of-board neighbours still have to be rejected, and a foe at (5, 5) must not end up anywhere except (5, 6) once (4, 5), (6, 5) and (5, 4) are at harmony 3.

The new theory pins several things down. First, it raises the harmony of row 12 and column 12 (indices 0 to 11) by 2, spawns twice and expects foes to exist. Second, it repeatedly knocks down the harmony at (2, 2) and lets the foe act, expecting the animator's "direction" to reach 3 within 200 acts. Third, it checks that the foe at (5, 5) ends up at (5, 6) within 20 rounds. Fourth, after healing, dropping the fox's health by 4 and waiting 10 seconds, at least one tile on x == 12 or y == 12 must still have positive harmony. The loop bounds in the test keep a failure from hanging it, except for the inner while loop at (5, 5), which has no bound.